When a swipe merges two tiles and the first tile already sits in the target cell, the merge scores the wrong amount. A 3+3 merge in place scores nothing, and a 6+6 merge in place scores 6 instead of 12. A merge where both tiles fly in scores correctly. The board also seems to be saved with the pre-merge values, so a relaunch can restore the wrong tiles. In-place merges should score their sum exactly like flying merges, and the saved board should hold the sums.

In the branch where startobj1's position equals targetobj's, only the second tile flies in. The code clones startobj2, hides targetobj, and tweens the clone for 0.15 s. The sum is written into the target's GUIText only inside the tween's completion callback, along with the font size adjustments and ChangeBGColor. The score check comes after the branch and parses that same GUIText synchronously, so it still sees the first tile's old value. That is why 3+3 falls below the 6 threshold and 6+6 adds only 6. The board is probably saved before the tween finishes too, which would explain the stale values after a relaunch.

I could move the score check into the callback, but that check is shared with the other branch, and it would still leave any early save reading old text. It is simpler to write the sum, fix the font size and set the background colour right away. The completion callback keeps only the reveal: re-activate targetobj, destroy the clone and play the scale pop. Because targetobj stays hidden during the flight, writing early shows nothing before the tile lands. I also need to update the comments that describe when the sum appears and what the score check reads.

The test should give one swipe that mixes in-place merges (3 3 and 6 6 12) with flying ones (_ 6 _ 6). It should assert the resulting cells and the total score of 30 (6 + 12 + 12). Then it should relaunch, press Play, and check that the restored board matches the board before the relaunch.